Several level behaviours are wrong and the level tests do not catch them. A picked-up oxygen tank leaves its object in the scene instead of disappearing. Both follow cameras swap pitch and yaw at start, so a starting tilt is lost and MyCam can end up above or below the player. The main camera ignores the target's height offset when it zooms. MyCam's upward check fires for the wrong layers instead of only layer 9. I want each of these fixed and the level tests to check them, so they cannot come back unnoticed.

Right now the oxygen tank test only asks whether Get<OxygenTank> returns null after pickup. OxygenTank calls Destroy(this, 1f), which removes just the component. The lookup comes back null, but the tank object stays in the scene. Once the tank destroys its gameObject, the better check is that Count("OxygenTank") is 0, because that proves the object itself is gone.

Both CameraControllercs and MyCam set xDeg from angles.x and yDeg from angles.y in Start. In the Update code, xDeg is used as yaw and yDeg as pitch, so a camera placed with a tilt starts with the angles swapped. I'll swap the assignments in both places rather than rework the orbit math. The orbit math already treats xDeg as yaw, so changing it would touch far more code. The camera test will use BuildLevel(1), set the camera to Euler(20, 0, 0), run a few frames and expect eulerAngles.x to stay near 20. The MyCam test will start the follower at Euler(0, 90, 0), which is pure yaw. With the bug that 90 becomes pitch, so I'll assert that the follower's y matches the player's y. The zoom step in CameraControllercs also leaves vTargetOffset out of its position calculation, so the camera orbits the player's pivot instead of its target height. Once the offset is in, both distance assertions (1.5 and 0.15 after zooming) are measured from player.position plus 0.1 on y. I'm inferring that 0.1 from the target height the offset probably comes from, so I should confirm it against the prefab values.

MyCam passes 9 as the layer mask to its upward Raycast. That is a bit mask, so it selects layers 0 and 3, not layer 9, and a default-layer ceiling can trigger it. Using 1 << 9 fixes that. To pin this down, I'll place a thin ceiling collider just above the player on the default layer and assert that "alguna vez" is not logged. Then I'll move the same ceiling to layer 9 and assert that the message appears. This covers both directions of the mask.

Related fixes belong in the same pass. EnemyMovement multiplies by 0.9 outside the ternary, so the speed keeps shrinking on every slowdown. The swim test should run a few more frames and expect the speed to stay at 3.6. PlayerMovement's ReduceLife creates an empty GameObject that is then overwritten, so a stray object is left in the scene. Starting gob at null removes it.